The API has no result codes for two failure cases: a failure while generating a MAC, and a general unexpected system error. Today these can only be reported with codes that describe something else, or not at all, so clients cannot tell what went wrong. Each case should have its own code, message and HTTP status.

The static list of ResultCodeDef entries maps each code to a message and an HttpStatusCode. It covers success ("0000"), parameter errors ("0001" and the formatted "0006"), duplicates, login failures and decryption failure ("9900", returned as InternalServerError). There is nothing for a MAC generation failure and no catch-all for unexpected exceptions. Callers that hit either case probably misuse an unrelated code or let the exception escape. I'll add "0002" with the message 產生MAC錯誤 and "9999" with the message 系統錯誤, both mapped to InternalServerError. These are server-side faults, not bad client input, so that status fits, the same as for "9900". Neither message has a {0} placeholder, so callers pass no format arguments.

Keeping the new entries in this table, rather than building ad-hoc responses where the errors occur, keeps code lookup in one place. The MAC-generation path and the global or controller exception handling elsewhere probably need to use these codes, and I still need to check that. A test should look up each new code and assert its message and status. It should also confirm the codes in the list stay unique.